The certificate usage extension still refers to the old names of the CertificateUsage members: KeyEncryption, DigitalSignature and Multipurpose. Those members have been renamed to Encryption, Signing and Both, so this code no longer compiles. It should use the current names and keep mapping each usage to the same X509 key usage flags.

ToKeyUsageFlags builds an X509KeyUsageFlags value starting from None. If the usage carries the encryption value or the combined value, it adds DataEncipherment and KeyEncipherment. If it carries the signing value or the combined value, it adds DigitalSignature. The enum now exposes Encryption, Signing and Both, which matches the certificate service's switch (Encryption, Signing, Both). So the only thing to do is swap the identifiers. The logic stays the same, including the explicit Both check, which is harmless whether Both is a separate value or the union of the other two bits.

I won't try to merge this mapping with the service's switch. That switch maps Encryption to DataEncipherment only, so the two differ and unifying them would change behaviour, which is not what I'm after. A test should pin the current behaviour down. Encryption should give DataEncipherment and KeyEncipherment. Signing should give DigitalSignature. Both should give all three. I also need to check how HasFlag treats the zero value of CertificateUsage.